The IEvaluator interface's main description is an XML doc comment attached to the `using System;` directive, so it is misplaced and never reaches the interface. The interface's own summary holds only the failure-reporting notes. IntelliSense and generated docs should show both the purpose and the failure contract.

Right now the sentence saying the evaluator assembles the syntax tree, validates tokens and evaluates expressions sits in a `/// <summary>` block directly above `using System;` inside the namespace. Doc comments on a using directive are not attached to anything, so the compiler probably warns about a misplaced comment and the text is lost. The summary that does sit on IEvaluator covers something else: failure is reported by throwing, false always means boolean false, a non-boolean result is an error, and a parse failure surfaces as ArgumentException. Anyone hovering the type sees that contract but not what the type is for.

I'll move the purpose sentence below the using directive so it becomes the interface's summary. I'll put the failure contract into a `<remarks>` element instead of merging it into the summary, because it is detail on behaviour, not a short description of the type. The wording of both texts stays as it is. No code or behaviour changes, so there is nothing to test beyond a build without the misplaced-comment warning.